When a product is looked up with both a barcode and an id, and the barcode finds nothing, the id fallback can return an old or different product whose barcode doesn't match the one given. The lookup should not return a product that contradicts the supplied barcode.

Right now the lookup first tries some earlier match (its guard carries a comment about not picking an old row that shares a number but has a different barcode). Then it tries `_prodByBc` by barcode, then `_prodById` by id, then the short code only when neither a barcode nor a real id is given. The id step accepts whatever `_prodById` holds, even when a barcode was supplied and that product's `Barcode` differs. So the same stale-row mixup the earlier comment guards against comes back through the id path.

I'll keep the id lookup but discard its result when a non-empty barcode was given and `SameCode(cur.Barcode, barcode)` is false, setting `cur` back to null. I'm reusing `SameCode` so the comparison matches however it normalises codes elsewhere. When there is no barcode, id matches behave as before. A mismatch leaves `cur` null. The short-code step still skips because the barcode is non-empty, so the caller probably gets "not found". That case needs a look at the callers. Tests should cover: an id hit with a matching barcode is returned, an id hit with a conflicting barcode gives null, and an id-only lookup is unchanged.